The SP management handler builds its paged and detail JSON responses with small pair wrappers named `b<,>` and `q<,>`. Those names are cryptic, say nothing about what they hold, and tie the handler to ad hoc helper types. Anyone reading or maintaining the list, detail, pattern and charge-log endpoints has to look up what these are. I want every response in this handler to carry its pair (HTML or list plus row count, or SP model plus limit description) in a standard, self-explanatory container, so the code reads plainly and no longer needs the bespoke helpers.

Today each endpoint in GwSpHandler ends by packing two values into an instance of `b<string, int>` (rendered HTML and the row count), `b<List<GwChargeLog>, int>` (the charge-log page and rows), or `q<GwSp, string>` (the SP model and the composed frequency-limit text in `mc`). That instance goes to `JsonPageResult` as its payload. Most sites also assign it to a throwaway local (`result` or `_result`) just to pass it along. The names `b` and `q` are unclear, and they are probably little more than two-field pairs. That is what the framework's `Tuple<T1, T2>` already provides.

My plan is to build a `Tuple<,>` with the same type arguments directly inside each `JsonPageResult` call. The temporary variable then goes away. I prefer this to renaming the helpers or writing a new named DTO. A tuple is already understood by every .NET reader, it adds no new type, and it keeps the call sites to one line. A dedicated DTO would give nicer property names, but it would need a new class for each shape, and that is more than this cleanup calls for.

The main risk is the wire format. `JsonPageResult` serializes the payload, and client-side script probably reads fields by name. `Tuple` serializes its values as `Item1` and `Item2`. If `b` and `q` exposed different member names, the JavaScript consuming these endpoints would break. So I need to check how `b` and `q` declare their members, and how the serializer used by `JsonPageResult` treats them. If the names differ, the front-end scripts that read these responses must change too. Once nothing else in the project uses `b` and `q`, they can be deleted, which means searching the other handlers for remaining usages first. Argument order stays the same everywhere: HTML or list first, count second; model first, description second.

Tests should pin down the serialized JSON for at least one HTML-plus-rows endpoint, one list-plus-rows endpoint (the charge-log query), and the SP detail endpoint. They should assert the member names and values the page expects, including the row count. They should also check the empty case, where the HTML holds the "暂无信息" or "暂无数据" placeholder row. This confirms the rows value still travels alongside the placeholder markup.